The RMA serial entry in the transactions UI misbehaves when the grid has blank rows. If a serial number is typed but the quantity is empty or zero, the warning appears but processing carries on anyway. The item count label shows the total grid row count, blank rows included, not the number of entered RMA numbers. When the duplicate/existing-number check flags entries, the wrong grid rows get marked and cleared if any blank rows sit before the flagged ones. The warning should stop the action, the count should reflect filled rows, and the correct rows should be highlighted.

In the validation routine, the loop over fgRMA skips rows whose first cell is null or blank, and packs the non-duplicate numbers into RMANo using a separate counter j. The result array arrResult is then indexed by position in that packed list, but the loop building iSerial adds the raw position i and MarkRows is handed those positions as if they were grid row indexes. So as soon as a blank row precedes a flagged entry, the positions drift from the real rows and the wrong rows are marked and cleared. The existing comment even says the positions are used directly as row indexes, which is exactly the flaw.

The fix I prefer is to remember, alongside each value pushed into RMANo, the grid row it came from, in a list kept in step with j, and translate each flagged position through that list before adding it to iSerial. That keeps RMANo and whatever builds arrResult untouched. Rebuilding RMANo with placeholders for blank rows would also align indexes, but it would feed empty strings into the check and probably change its results. The comment should be updated to say the positions are mapped back to row indexes. I should check that arrResult never has more entries than lstGridRows; it comes from RMANo sized by Quantity, so indexes past j would be null slots, and I assume they are never flagged.

Elsewhere, the quantity warning branch needs a return so the handler stops after showing the message. lblItems should count rows whose first cell converts to a non-empty string instead of reporting fgRMA.GridRows. Tests should cover a blank row before a duplicate (the correct row is marked), the label count with gaps, and that a zero quantity leaves the grid unchanged.